The daily bonus stages beyond the first need the same end-to-end coverage. The second, 수정 방어, and the third, 비밀 상자, should each be playable only during its own daily time window. The third also needs team level 16. Each should show its own team warnings, load its own level and first mob group, and end with exactly one BounsStageEnd request. It should pay out its own StageStatus reward (22002 or 22003) and bump its own daily content count. The stage that is out of its window should be refused. Without this, a regression in either stage could go unnoticed.

The existing bonus-stage tests, such as GivingUpABonusStageSendsItsFail, start a server, build an account with Play.Account, drive a script through Run and then inspect the screen dump and Play.Errors. I want the same shape for stages two and three. Each fight needs a fresh server, because gold, items and ContentCount accumulate and the clock is set per server through ClockOffset and ToHour. So I wrap setup, run and teardown in a local function that takes the hour and the script name and stops the server in a finally. Reusing one server and just moving the clock would mix the two payouts together and hide which stage paid what.

The setup has to satisfy every gate. StageStars[1] at 3 and TeamLevel 16 open the third stage. Guardian 101 at level 60 makes the fight a win, and guardian 201 is added so the team screens have something to complain about. I pick hour 14 for the second stage and 19 for the third, which are probably inside their windows. I still need to check the windows against the daily data. The scripts bonus-second and bonus-third have to exist and drive the fight. They are probably also where the other stage gets tried and refused; I need to confirm that they do.

Inside each run the test should pin down several things. No "[Exception]" appears in Play.Errors, and no "\n! " line appears on screen. There is exactly one /Daily/BounsStageEnd request, and ContentStages is empty afterwards, which shows the stage state is cleaned up. Per stage it checks the stage name, the specific team warnings, and the Level_Bonus_02 or Level_Bonus_03 hierarchy with Mob_Goblin under group 1. It then checks the reward labels and sprites and the final account tuple. For the second stage that is gold 10300, three of item 3000002 and ContentCount[7] at 1. For the third it is gold 10800, one of item 7200001 and ContentCount[8] at 1. The 300 and 800 increments show that the starting gold is probably 10000.